Two bugs in the dialogs need fixing, and the dialog tests should cover both.

First, the settings dialog does not show the saved value of the option that hides rows whose remaining-room count is zero (残室ゼロのデータを表示しない). When the dialog opens, that checkbox is unchecked even if the option is on. Confirming the dialog can then quietly turn the option off. The saved value should appear when the dialog opens, and it should reach ModuleSetting.txt.

Second, a plan group that was deleted from the group-name file stays assigned when its name is only part of a surviving group's name. Its keywords should go back to 未振分け.

In DialogSetting's load routine, each display option is read from My.Settings into its checkbox: chkNoPlanGrpDisp, chkNoRoomGrpDisp, chkNoDataDisp, chkFllBookDispGray and others. chkNoRoomNoDisp is not read, so it opens in its designer default state. I am adding that one assignment next to its neighbours. The settings test will turn NoRoomNoDisp on, capture the checkbox state when the dialog opens, and expect "True" in the captured array. It will also expect NoRoomNoDisp=True in ModuleSetting.txt after the dialog is confirmed. The save side probably writes that key already, but I still need to check that the OK path writes it, or that assertion will fail.

The group-list problem is in DialogGrpList. It checks whether a group name still exists with InStr(ExsitsGrpName, GrpNameNext(1), vbTextCompare), which is a plain substring search. A removed group called 素 is found inside 素泊, so it is kept instead of being reset to 未振分け. I considered splitting ExsitsGrpName into an array and comparing whole entries. Searching for "/" & name & "/" is smaller and keeps the existing InStr call, but only if ExsitsGrpName puts a "/" both before and after every name, including the first and last. I have to confirm how that string is built before relying on this. Because vbTextCompare stays, the match is still case-insensitive.

In the group-list test, the stale entry currently maps 旧プラン to 消えたグループ. That name shares nothing with the surviving names, so the test would pass under the old check too. I am changing it to 素, a substring of 素泊 in PlanGrpName.txt, so the test pins the boundary case. The existing expectation that 旧プラン ends up under 未振分け should then fail without the delimiter fix and pass with it. I need to make sure the other assertions in that test do not depend on the old group name.

Other edits go in alongside these: chkPref21 is added to the area-3 click handler list, and the extra "$" data moves to column +31, with its own grid test. They do not affect this test file.